The town's second scene, House1, has no way to exercise the Core's area kinds that Street1 lacks. These are the toilet that flushes an item away, the attach area that redirects items into a separate box, the clothes hanger that swaps out its current item, and the rug that a falling item skips. Because none of these behaviours can be reached in the running town, they also cannot be tested. House1 should contain one of each, plus items to drop on them, so that a test can drive them through ordinary drags after entering the house.

Right now the area-building code in TownScenes sets up a dock area for every scene. It then calls CorePurposes.BuildStreet1 only when the scene is MainArea. Nothing comparable runs for SecondArea, so the house is built with its LocalSceneManager and DPPlane but none of the Core's other area kinds. The need is coverage: ActionAreaToilet, ActionAreaAttachRedirect, ActionAreaClothesHanger and ActionAreaRejectSwapItem have no place in the town where a drag can reach them.

I plan a BuildHouse1 that sits beside BuildStreet1 and uses the same helpers. Area<T> and Item<T> create and configure the components, Set writes the serialized fields, and Child makes positioned children. Everything goes under a "CoreAreaKinds" child. I could extend BuildStreet1 instead, but Street1 is already dense, and keeping each scene's purposes in its own builder matches the structure that exists. TownScenes gets one more line: when the scene is SecondArea, it calls BuildHouse1(root) at the end of BuildArea.

Each kind needs different setup. The toilet only needs a size. The toy box needs a redirectArea, and I give it a BoxCollider2D on a "ToyBoxInside" child that sits above the box. I disable that collider because I only want its bounds read; an enabled collider would probably start catching drops itself. I also set allowWrappedItem to false. The hanger needs a slotAttachPoint (a hook child) and a backupFallingPoint (a fall-point child), and I give it an empty swappingAreas array. With no swap targets, the old item has to use the backup fall point. I put the rug exactly on that fall point, so the test can show that an item falling there skips the ActionAreaRejectSwapItem.

For items I use a sock, a teddy, a scarf and a shirt. The first three are ItemDraggable. The shirt is an ItemWearable because the hanger hangs wearables by their own hanger point. The wearable reads its costume from the animals' part data, so I register AnimalPurposes.Parts().Manager under AnimalPurposes.PartsPath in Resources before building. Street1 probably registers it too, but I can't rely on the player having passed through there, and registering again should be harmless, though that still needs a check. I set the shirt's costumeType to Costume2, give it an SVGRenderer visual on a "ShirtArt" child, and add a "HangerPoint" child slightly above its origin. Finally I call TownEditor.Serialize(core) and append the new components to the manager's initializeableComponents so they get initialised with the scene.

All positions go in public static fields on CorePurposes, so the test drags between the same coordinates the scene uses instead of repeating magic numbers. The toilet, toy box and hanger sit in a row, with their items on a lower row beneath them. The scarf sits near the fall point, so I need to confirm that dragging it does not also trip the rug.

The test should enter House1 through the door and then check four things. Dropping the sock on the toilet deactivates it and leaves it out of the toilet's PossessedObjects. Dropping the teddy on the toy box makes the box possess it, and the teddy's y ends up near ToyBoxInsidePosition rather than where it was dropped. Dropping the shirt on the hanger aligns the shirt's hanger point with the hook's height, with its body hanging below the hook. Dropping the scarf on the hanger swaps the shirt off: the hanger then holds the scarf, and the shirt ends up in "FloorArea" and not in "Rug".